The entrance-building code in the hierarchical pathfinding models has empty else branches after the conditions that decide whether to add an entrance. They do nothing and clutter the loops. Remove them so the code reads clearly and behaves exactly as before.

In the entrance-building loops, each check that ends with buildEntrances.Add(clusters) is followed by an else with an empty body. There are four of these spots, across what look like the horizontal and vertical passes. An empty else adds nothing at runtime, but a reader stops to wonder whether a case was meant to be handled there. This belongs with the wider tidy-up in the project: dropping needless (object) casts, renaming novyStart and speedyp, and inlining temporaries.

I am only deleting the empty else blocks. I am not restructuring the conditions, for example inverting them into early continues, because that risks changing control flow in loops I am not otherwise touching. Since the bodies are empty, behaviour cannot change. I need to keep the braces balanced so each if still closes correctly. A test should build the abstract graph on a fixed map and check that the entrances and their clusters are the same as before.